Snapping a GPS point to the route sometimes misses the nearest segment. This happens when the point and the segment fall on opposite sides of a band boundary in the X-banded spatial index. A point a few metres west of a northbound leg can come back with no match or a wrong match. The lookup should find every segment within the snap threshold, whichever band it falls in.

Right now `Query(x)` floors `x / _bandWidthMeters` to get one band index and returns only that band's list. Flooring keeps negative X correct. The snap loop calls `index.Query(p.X)` and gathers candidates into `seen`, so its candidates come only from the band holding the point's X. If a segment lies at X just above a band edge and the point lies just below it, the segment never becomes a candidate, even though it is well inside the threshold.

I plan to give `Query` an optional radius. It will floor both `x - radius` and `x + radius` to get a band range, then concatenate the lists for every band in that range. The default radius of 0 keeps the old single-band behaviour for any other callers. The snap loop then passes `threshold`. Widening the bands themselves would only move the edge somewhere else, so a query-side range is the real fix. A segment spanning several bands may show up more than once, but `seen` is a set, so duplicates do no harm. A test should place a point 5 m west of the northbound legs, in the band below them, and check that it still snaps to segment 1.